Filter-value lookups return values for the wrong page context. Looking up one field's distinct values ignores the Explorer page's configuration, and the intersection lookup uses the generic sample page rather than the WQ Manager sample page. Both should resolve fields against their own screen's customization.

Both GetFieldValues overloads hand a hard-coded CustomizablePage to _fieldValueQueries. The FieldValueFilter overload calls GetDistinct with CustomizablePage.All. The FieldValuesFilter overload calls GetIntersection with CustomizablePage.Sample. The page value probably decides which field mapping or user customization turns the field name into a column. So values can come from a broader or different page definition than the screen that asks for them. The single-field lookup serves Explorer and should pass CustomizablePage.Explorer. The intersection lookup serves the WQ Manager sample screen and should pass CustomizablePage.WqManagerSample.

I could let the caller pass the page through the request. But each overload probably serves one screen, so fixing the value inside each method keeps the signatures unchanged. One edge case needs a look: a field that resolved only under All or Sample may fail to resolve under the narrower page. I also want to check other callers that still pass All or Sample. A test should mock IFieldValueQueries and verify that each overload passes its expected page.